The customization that applies a new default font to every rich text property disables the Restriction business rules, runs an update procedure for each rich text property, and then turns the rules back on. If any update fails partway through, the exception skips the re-enable step and the Restriction rules stay off on the system. Restriction rules should always be switched back on when the font update finishes, whether it succeeds or fails. The other customizations that disable business rules around procedures should behave the same way.

Right now the font update calls EntityServiceHelper.DisableBusinessRules for "Restriction" and keeps the returned key. It then loops over every EntityType from TypeStore.GetEntityTypes() and every PropertyType on each one. For each property whose DataType lowercases to "richtext", it builds a parameter dictionary with DefaultFont, DefaultFontSize and the property's Mid, and calls ExecuteProcedure with "UpdateRichTextFont". EnableBusinessRules with the key only runs after the loops end normally. An exception from ExecuteProcedure, or from the type enumeration itself, exits the method and leaves the rules disabled.

The fix is to wrap everything after the disable call in a try block and put the EnableBusinessRules call in a finally block. The exception still reaches the caller, so failures stay visible. Catching and swallowing it would hide a half-finished font update, so I won't do that. DisableBusinessRules stays outside the try. If it throws, there is no key to re-enable with. The loop body and the parameters stay the same. The only change is that everything moves one level deeper. The same pattern applies to the sibling customizations: UI definitions, views, milestone mapping, person deletion, link behaviours, audit deletion, and log processing. Where two rule sets are disabled, both re-enable calls go in the same finally, in their existing order.

A test should make ExecuteProcedure throw for one rich text property. It should then check that the exception still propagates and that EnableBusinessRules is called exactly once, with the key from DisableBusinessRules. On the normal path, it should check that the rules are re-enabled once after all rich text properties are processed.